The hint message animation code uses temporary position names like oldPos1 and oldPos2. These describe nothing about their purpose, so the slide-in and slide-out motion is hard to follow. Give them names that say which animation each position drives, with no change in behaviour.

In HintMesage, Show builds the in-tween from the transform's position. It lowers y by 100 to get the from point, then raises it by 100 again to get the to point, and both tweens last half the duration. Hide copies the current position as the out-tween's from point and adds 100 to y for its to point. Both temporaries are named only by order (oldPos1, oldPos2). "old" is also misleading, since one variable serves as both start and end. I'm renaming them to inPos and outPos so each name matches the tween it feeds. That fits the comments already beside them.

Vector3 is a value type, so each variable is a copy. Renaming doesn't change what gets assigned to from and to, and the two temporaries still don't share state. Alongside this, HintSystem's cSize becomes scale, because the value it passes to Show is a fraction. No test should see any difference: the tween endpoints and durations must stay exactly as they are.